In ComputeGeometry of the calibration command, a failure in computing the sphere centers or the table vector and center is reported through AddError, but the method still returns true. Callers then treat a failed calibration as successful. The method should return false when either step fails.

Today ComputeGeometry calls DetermineAxes, then ComputeSphereCenters into a fresh CommandPointBuffer, then ComputeTableVectorAndCenter on that buffer, and ignores both return values. It ends with an unconditional return true. The summary comment even states that it returns true after failures. So an error added by either step is recorded, but the bool the caller sees says the geometry is fine. ComputeTableVectorAndCenter also runs on a buffer that may be empty or only partly filled after ComputeSphereCenters fails.

I'll check each result and return false right away. That way the table step never runs on bad sphere centers, and the error already reported through AddError is the only one. I also need to correct the summary so it says the method then returns false. These two calls are used as bools, so they presumably already return bool, but that needs a look. DetermineAxes stays unchecked. Tests should confirm that a sphere-center failure returns false without reaching the table computation, that a table failure returns false, and that the method returns true when both steps succeed.